The live-match test picks schedule rows by hardcoded item names: item_0007 for today's cup match, item_0008 for tomorrow's league match and item_0010 for the match three days out. Those names only line up when the world's match times are fixed on the same calendar day the test runs. When the world loaded its fixture the day before the clock's day, or the season's start is not where the test assumes, the test looks in the wrong row and fails for no real reason. The test should find each match's row from that match's actual scheduled date.

The test currently clicks fixed rows such as "item_0007", "item_0008" and "item_0010". Each one quietly assumes a day offset from the start of the schedule. Those offsets are only right when the fixture's match times fall on the expected days relative to the season start the client holds. The comment I'm adding states the real situation: the world fixes its times when it loads, which may be the day before the clock's day. When that happens every hardcoded index is off by one, and Row looks for "Busan United" in a row that doesn't contain it.

The fix is to compute the row name from the data. The schedule's item names count days from the season's start as the client sees it. I read that start from the client's main table, through appDataMain's GetCurrentSeasonInfo().m_timeCreated. I read the match's start time from the world's T_stMatchInfoSchedule record with the given m_serialMatch. Both T_MINIDATETIME values are converted with Minidate2Datetime, and the row is "item_" plus the whole-day difference between their dates, formatted D4. I take the world under lock because a real-time MatchMinute is running against it while the test plays. The other schedule test does this differently: it scans item labels for the matching date text. Here the rows are found through Row together with a team name, so an index computed from the season start fits better and doesn't depend on label text.

For the live cup match I can't use a fixed serial. NewCupMatch creates it, so I keep its returned JsonObject and pass its m_serialMatch to the helper. The league matches keep their known serials: 6003 for tomorrow's Daegu Rovers match and 6005 for Gwangju Athletic three days out. The other test already pairs 6003 with Daegu Rovers.

There are edge cases to watch. I compare only the date parts, so the time of day doesn't round the difference. If the season start were after the match day the index would go negative and produce a bad name, but the fixture's matches sit inside the season, so I don't guard against it. The First() lookup throws if a serial is missing, and that is the right failure for a broken fixture.

The test should still assert the same things as before: the live sprite and broadcast for the cup match, the teams for tomorrow's match, and the refusal for the match the engine doesn't have yet. The only difference is that it now reaches those rows no matter which calendar day the world fixed its times on.